Loading PST readers is unreliable once more than one file has been opened. GetReader reports success for a file that failed to load, as long as some earlier file loaded. Loading the same path again leaves the old reader stored for that path while the current reader is the new one. Errors thrown by journal, distribution list, contact and calendar subscribers disappear without a trace, unlike mail and folder errors. I want GetReader's result to describe only the file just asked for, a reloaded path to keep its latest reader, and every subscriber failure logged.

Right now GetReader returns m_IsRdrObj, and nothing in the method ever sets it back to false. It becomes true the first time a reader is created and stays true from then on. Suppose a later call fails because the factory lookup, the cast to IReader2 or the load throws. The outer catch logs the error and the method still returns true. The later branch that checks m_IsRdrObj and copies m_objReader into m_objIReader2 has the same flaw: after one success it always runs. It can then pick up whatever m_objReader holds, which may be a reader from an earlier file or a null.

The cause is the leftover flag, not the checks themselves. I will set m_IsRdrObj to false at the start of each call, next to the assignment of m_SrcPath and before the try. That way every exit path starts from "not loaded": the outer catch, a null reader, or any path that never reaches the code that sets the flag. I could instead clear the flag only inside the catch, but that misses paths that fail without throwing. Clearing it at the top covers them all. The doc comment and the comments around the cast and the m_IsRdrObj branch should then say that the result belongs to this file only.

Next is ReaderList. Dictionary.Add throws when the key already exists, and the surrounding catch hides that. So a second load of the same p_SrcPath keeps the first reader in the list while m_objReader already points at the new one. I could check ContainsKey and skip, but that keeps the same mismatch. Remove-then-Add works, but it takes two steps for what the indexer does in one. Assigning ReaderList[p_SrcPath] = m_objReader makes the list agree with m_objReader. I will keep the try/catch around it, because the indexer can still throw, for example on a null key.

The four event handlers for journal, distribution list, contact and calendar items catch and drop exceptions. The mail and folder handlers log them instead. I will follow the same pattern in the four: a local method name string, and m_objLogFile.Error with CLASS_NAME plus " ->" plus that name. This does not change control flow, because a subscriber failure still does not stop the scan. The only difference is that the failure now shows up in the log.

Changing the return value affects callers that currently get true for a failed file. I still need to check each GetReader caller so that a false result is handled sensibly rather than assumed impossible. Code that reads the shared MessageClass reader or ReaderList by path may also need a look, since a reloaded path now returns the newer reader.

Tests should cover three things. First, load a valid file, then one that fails to load, and assert that the second call returns false and does not reuse the earlier reader. Second, load the same path twice and assert that ReaderList holds the reader from the second load, the same object as m_objReader, with no exception escaping. Third, subscribe a handler that throws to each of the four item events and check that the error is logged under the right method name and that the scan continues.